When the task view restores progress from saved task state, the GUI can crash if a saved element or sub-element no longer has a matching node in the tree. Separately, copying check states between trees marks sub-elements as checked even when the source sub-element is unchecked. Restoring should skip items it cannot find, and should reproduce the source check states faithfully.

In the restore path, GetTreeViewElementById can return null, but the code only checks whether the first element has sub-elements before passing taskElement into GetTreeViewSubElementById and SetAllPreviousSubElementsComplete. Likewise, taskSubElement can come back null and is handed straight to SetAllPreviousSubElementsComplete, even though the Finished branch just below already guards it with a null check. I'll add taskElement != null to the outer condition so the whole sub-element block is skipped when no tree node exists. I'll also guard the call to SetAllPreviousSubElementsComplete on taskSubElement. That matches the existing guard style better than making the helpers tolerate nulls, and those helpers still need a look to be sure they wouldn't handle null gracefully anyway.

In the sub-element copy loop, any matching ise is set to IsChecked = true without looking at sourceSubElement.IsChecked. I'll require the source to be checked. I'm deliberately not assigning false otherwise, so existing checks on the target stay as they are. Tests should cover restoring with an unknown element id, restoring with an unknown sub-element id (no exception in either case), and copying from an unchecked source sub-element, which should leave the target unchecked.